Switching the app's language leaves two gaps. First, the country-code strings (names and dialing codes shown in the UI) do not follow the selected language, because only the common strings and app basics are reloaded. Second, the chosen language is always saved under the torrera registry class key, even in customer-branded builds (renledex, Welratix, melmerix, ouc) that read their settings from their own key. As a result, those builds lose the user's language choice on restart. Both the country-code strings and the saved language should follow the current language and the build's brand.

The language switch currently removes appBasicDict from the merged dictionaries. It then points commonStrDict and appBasicDict at URIs for CurrentLanguageInfo.Code, re-adds both, and updates the language fields. After that it writes the code to "SOFTWARE\\Classes\\torrera" under LanguageViewModel. Country-code resources never enter this cycle, so they stay in whatever language they were first loaded in. I'm treating countryCodeDict the same way as the other dictionaries. I remove it if it is present, set its Source from a per-language URI helper shaped like GetDefaultStringUri and GetAppBasicUri, and add it back. I add it after commonStrDict and before appBasicDict, so appBasicDict is still merged last and its entries keep winning on any duplicate key. The countryCodeDict field and the GetCountryCodeUri helper probably need to exist or be added elsewhere in this class, and that still needs a look. I also need to confirm the country-code resource files exist for every supported language code, including the zh-en case.

For the registry, the key name has to follow the customer build. VellaLix.Utils.Common.VersionUtil.CustomerizedKey already identifies the brand, so I map it to the class key. renledex maps to BeldaNia, Welratix to WelraTixClient, melmerix to melmerix, ouc to ouc, and anything else falls back to torrera, which preserves the current behaviour for the default build. The comparisons are exact and case-sensitive, so the stored values must match those spellings. Whatever code reads LanguageViewModel at startup probably has to use the same mapping, so that is worth checking.

A test should switch languages twice and confirm that countryCodeDict appears exactly once, with the new Source, and sits before appBasicDict. It should also confirm that each customer key writes to its own registry path and that an unknown key still writes to torrera.